On the credit-note (NCS) receivables form, several things misbehave. Cancelling a note while editing calls the debit-note cancel endpoint instead of the credit-note one. When an invalid payment amount is entered in the detail grid, the cell does not revert to the value it had before editing, and the totals are not refreshed. When several documents are added, the extra grid rows can end up in the wrong position. All three should behave correctly.

In the modify-state branch the form calls Api_Get on "srv_cxc" with "cxc_trans_nds_data_cancel". This is a credit-note form (it fetches the cxc_trans_ncs form object), so the endpoint name is almost certainly a copy-paste slip. The fix is to point it at "cxc_trans_ncs_data_cancel" with the same parameters. It is probably worth checking that this endpoint exists on the server. In the grid validation handler, a rejected "apagar" value is restored from last_abono. But in the before-edit handler, last_abono is never set when editing is allowed, so the restore uses a stale value. I'll capture Mycls.todec of the cell in the else branch of that handler, which is the one place where we know the edit is starting.

After restoring the cell, the totals still reflect the rejected value, so I'll call GridDetalle_Sumatoria right after the assignment and before the message. In the loop that fills document rows, AddItem("DOCUMENTO") appends at the end, while the next lines write to row yy + xx. That only matches when the block is the last one in the grid. Passing yy + xx as the insertion index keeps the added row and the written row the same. A test should cover three things: editing a cancelled NCS calls the ncs endpoint; an invalid abono reverts to its pre-edit value with correct totals; and multiple documents land in consecutive rows even when rows follow the block.